Login tests that need a variant of the shipped config.json each have to parse the file, edit it and write a temporary copy by hand. A connector cannot be opened over anything but the shipped config. Login with array post parameters also needs coverage. Tests should be able to describe a config change briefly and reuse it for both contexts and opened connectors.

Today the test environment only exposes `ConfigPath` for the shipped config. The one test that needs a JSON-body login does the parse, edit, `GetTempFileName` and write steps inline, then hands the path to `NewContext`. `OpenConnector` always builds `new RestConnector()`, so a test that wants a connector opened the way the host opens it cannot use a modified config. I want to cover login with `ArrayPostParameters` next. Repeating that inline boilerplate for every variant would be noisy. So I'll add a helper that takes an `Action<JObject>`, applies it to the parsed shipped config and returns the temp path. It needs `Newtonsoft.Json.Linq`. `OpenConnector` gets an optional `configPath` that defaults to null and is passed straight to the `RestConnector` constructor. I still need to confirm that a null path there means "use the shipped config", so existing callers keep their behaviour.

Elsewhere, `ArrayPostParameters` on the auth config and `PostParameters` on paging are not virtual. A proxy type probably cannot override them, so their values may not reach the request. Both need to become virtual, and the stale "not virtual" doc comment needs rewriting. The login test should then check two cases: the body variant, and a variant that moves `password` from `PostParameters` into `ArrayPostParameters`. Each should still return all the Users rows after login.